The options menu's Stats page is empty. It has a header and nothing to display. After a run ends and the game returns to the menu, opening Options → Stats should show the save's totals, the last run's details such as the killer and the level, and that run's items.

Right now every options page except Gameplay gets a bare BaseMenuController on a child named part + "Menu". Stats is one of those, so it has no fields to fill and shows nothing. I'll route "Stats" to a builder in OptionsPages that returns a StatsMenuController. The Gameplay case already works this way. The loop still adds DeselectProxy and FirstSelected to whatever controller comes back. The builder can give every public Text field on the controller its own child by reflection, plus six Item images, so new stat fields need no extra wiring.

While I'm in this prefab, I'll also give the options controller's prevSFX, fwdSFX and navSFX the Silence clip and set its group to the "Menu" group. Entering a page plays those sounds, and they probably must not be null in the test build. The test should go from a death to the menu, open Options, click Stats, and check that the killer is "MITCH", the level is "1-1" and deaths is "1".